The field holding the pipe name is called CoreConfigManagerPipeServerName, but the pipe it names is "Mfc.151.Emulator.CoreControlManager". The field name should match the pipe's actual name so readers don't think it belongs to some config manager. Nothing should change at runtime.

The class creates an out-only, single-instance NamedPipeServerStream for the core to connect to as a client. The pipe's name comes from a private static readonly string whose value is "Mfc.151.Emulator.CoreControlManager", yet the field is named CoreConfigManagerPipeServerName. The word "Config" doesn't fit what the pipe is for: it carries one-byte control commands. So I'm renaming the field to CoreControlManagerPipeServerName to match its value.

I'm leaving the string value alone. The core side probably connects using that exact name, so changing it would break the connection. Only the identifier changes. The field is private, so the one reference to update should be the NamedPipeServerStream constructor, and a quick search of the class will confirm nothing else uses it. I'm doing similar naming cleanups elsewhere at the same time. Behaviour stays the same, so the only thing to check is that the server still opens under the same pipe name and the core still connects.